When an attack piece fails to be created, the multi-piece attack never finishes: the completion count stays short of the expected total, so the follow-up step never fires and the attack hangs. A missing piece should count as done so the sequence still completes.

Right now, in the branch where pieces gather at the pet, a null gmAttack falls into the else path. That path keeps the piece so FromPetToMonster can relaunch every piece once all have arrived. A null piece there never bumps attackMonsterNum. FromeEleToNull is worse: it returns early on a null gameObject, so both the destroy and the increment are skipped. Either way attackMonsterNum never reaches attackMonsterCount, and whatever runs once it does is never triggered.

I'll handle null explicitly in both places. In the gather branch, a null piece just increments attackMonsterNum as if it had arrived. In FromeEleToNull, I destroy only when the object is non-null but always increment. I could instead skip the piece and shrink attackMonsterCount, but that count is probably fixed when the attack starts, so counting the piece keeps things simpler. I still need to check that the code which relaunches the stored pieces tolerates fewer entries than attackMonsterCount. A test should create an attack where one or more pieces come back null and assert that the completion step still fires, in both the pet-gather path and the destroy path.